The SmartWeb service address is hard-coded, so the integration can only ever talk to the live shop API. We want to point it at another server, for example a test or mock service running on this machine over plain http, through a setting, without rebuilding. Also, a request with an empty apiuser or apipass currently opens a service connection before it is rejected. It should be rejected first, without touching the service.

Right now GetClient always builds a BasicHttpsBinding and an EndpointAddress with the fixed live URL. So there is no way to redirect calls. Even if the URL were configurable, a plain http address would fail against an https-only binding. I'll read the address from the registry with the live URL as the default, so existing installs behave exactly as before. The binding choice follows the scheme: "http:" compared case-insensitively gets a BasicHttpBinding, and anything else keeps BasicHttpsBinding. Both derive from HttpBindingBase, which carries AllowCookies and the buffer and message size limits, so the existing settings still apply to whichever binding is chosen. I prefer this over a separate "use http" flag because the URL already says which transport it needs. The REG_SMARTWEB_URL constant has to exist in the Registry class. I should probably check that GetRegistryValue returns the default when the value is absent, since I cast the result to string.

In the request handler, GetClient is called before the apiuser and apipass checks. A blank credential therefore still constructs a client first. I'll move the call after both checks so those requests return their error strings straight away. Tests should cover three things: a missing setting gives the https live endpoint; an "HTTP://" value gives a plain http binding; and blank credentials return the error without GetClient being called.